The method classes still test for the restricted access mode under an old enum name that no longer matches the one the rest of the code uses. The run check should keep refusing that mode under the current name, and the files should drop imports they don't need.

Today IsSupportedMethod refuses AccessMode.AccessMode_Local by returning MethodCanRunResult.MCR_NotRunAccessMode. For every other mode it falls through to IsSupportedTech. Related classes name the same restricted mode differently. The impedance base help lookup tests AccessMode.Simple, and the other methods test AccessMode_Local. I'm moving all of them to the single member AccessMode.BASIC, probably the one the enum now settles on; I still need to confirm how that enum is defined. I'm only changing the compared member. The early return and its place before the shared check stay as they are, so other modes behave exactly as before.

The sibling method classes and the help-ID lookups that read the instance's AccessMode property need the same swap. Without it, part of the code would check a name that no longer means the restricted mode. While I'm in these files, I'm dropping the unused imports, such as the Gartenia output filters, EntityClasses, MeasurementStatusData, Interfaces and CompositeParameters.Helpers. None of the code uses them.

A test should pin down two things. BASIC yields MCR_NotRunAccessMode. Every other mode returns whatever IsSupportedTech returns.